The order history page lets the caller choose which database it reads from. If the query string carries DBIP, DBName, DBUID and DBPWD, the page builds its own connection from those values, and it falls back to the site's configured connection only when DBIP is missing. The page should always read order history through the site's configured connection, whatever the query string contains. Then every caller gets results from the same configured source.

Right now Page_Load reads four query-string values into fields: DBIP, DBName, DBUID and DBPWD. When DBIP is not empty, it builds connString by joining a Server, DataBase, Uid and Pwd string from them. Only otherwise does it use GenericConfigManager.ODIN_CONN_STRING. I don't want to keep the branch and validate or restrict the incoming values. The page doesn't need caller-supplied connection details at all. So I am removing the four fields and their query-string parsing, and setting connString straight from ODIN_CONN_STRING before DatabaseFactory.CreateDatabase. The other parameters stay as they are: lnSerialNo, CallNTradeClient, DBDSNBit and the rest. So does the later DBDSNBit == "1" branch.

Existing links that still send DBIP and the related parameters should keep working. Those parameters are simply never read now, so the page quietly uses the configured connection. Any caller that relied on reaching a different server would now see the site's own data. I should check which callers build these URLs and whether any still depends on that. In the feed tests, the comment about "when no DBIP is given" no longer holds, so it needs rewording. The client-orders case without database parameters should still return its rows. The request that includes the Db fragment should keep behaving the same, now served through the configured connection. That is probably worth asserting directly.